Every mini-game (CatchToy, ShootFish, ClickBubble, ClickStone, DrinkMilk, VideoGame2 and the others) registers and unregisters its start handler with the raw number 2101. The meaning of that number is not clear at the call sites. If one copy drifts or is mistyped, a game silently never starts. Each game should refer to this "resources loaded, start the game" notice by one shared name.

In CatchToy, OnPhaseStart registers GameStart on notice 2101 when the run is not a word simulation. GameStart then unregisters itself from 2101. The same pair of literals repeats in the submarine, ferris wheel, card-flip and other games. Comments in some of them say "waits for notice 2101" to explain what the number means. Nothing ties the register and unregister IDs together, so a typo in either one breaks the game without any warning.

I'll use the shared constant Consts.NOTICE_GAME_RES_LOADED in both the Register and Unregister calls here, and in every other game that uses 2101. A per-file constant would still leave the IDs free to diverge. The value has to stay 2101, because whatever posts the notice probably still uses that number. The posting side still needs a check.

Behaviour stays the same. The isSimulateWord guard and the unregister-on-first-call pattern are untouched. A test should fire the notice once and confirm GameStart runs exactly once.